The custom skin renderer draws the caption, the border and the control box buttons inside a local anti-aliasing helper. We want all of them to use the shared smoothing helper in `CCWin.SkinControl` instead, so there is one helper and the rendering code no longer depends on a separate duplicate. The result must still build and render the same.

While in this file, fix the glyph path that begins after the close button code. Its first stroke is disconnected from the rest, so the icon shows a stray line and an open gap. The glyph should draw as one continuous outline.

The renderer wraps each drawing block in a `using` over `AntiAliasGraphics`. That covers the caption area in the caption render method, `RenderSkinFormBorder`, and each control box button: the two `BottomLeft` buttons, the maximize button whose `roundStyle` depends on `minimizeBox`, and the close button whose `roundStyle` depends on `minimizeBox || maximizeBox`. The helper only exists for its side effect on `g`. It turns smoothing on while the rounded backgrounds from `RenderHelper.RenderBackgroundInternal` are painted, then puts the old state back on dispose. The `aag` variable is never read.

I want these blocks to use the shared `SmoothingModeGraphics` from `CCWin.SkinControl`. I'm writing the fully qualified name at each use rather than adding a `using` directive at the top of the file. The file sits in namespace `CCWin`, and other helpers probably have similar names there, so a directive could cause ambiguity or silently pick the wrong type. The qualified name is long but can't be misread. The work at each site stays the same: construct from `g`, dispose at the end of the block. I still need to check that `SmoothingModeGraphics` has a constructor taking a `Graphics`, that it implements `IDisposable`, and that it restores the previous smoothing mode. Whether `AntiAliasGraphics` can then be deleted depends on other users in the project, which I'll search for before touching it.

The second problem is in the glyph drawn just after the close button code. The comment says it is placed from the centre `p` of `r` and spans a fixed area whatever the button size. The first `AddLine` currently runs from (p.X − 2, p.Y + 4) to (p.X, p.Y + 2). The next segment starts at (p.X, p.Y − 2). So the first stroke ends four pixels below where the path continues, and it sits in the lower half while the rest of the shape is above the centre.

`GraphicsPath.AddLine` joins a new segment to the previous end point with an implicit line. Because of that, the mismatch shows up as a stray vertical line and a distorted outline, not a clean gap. Mirroring the first segment to (p.X + 2, p.Y − 4) → (p.X, p.Y − 2) makes it end exactly where the second segment begins. It also places it in the same upper region as the following segments toward (p.X − 2, p.Y − 4) and (p.X − 6, p.Y − 4). That is the smallest fix consistent with the lines that follow. I'm not redrawing the whole glyph.

For edge cases, the glyph coordinates are offsets from the centre, so very small buttons still draw around the middle. The existing early return that draws `im` when a custom image is set skips all of this and stays untouched. The caption rectangle comment already says the text width can be zero or negative on a narrow form. Swapping the smoothing helper doesn't change that, and I'm leaving it alone here.

For tests, a rendering check should draw the control box into a bitmap with anti-aliasing on and off. It should confirm the rounded corners still come out smooth, and that the smoothing mode on `g` after each block matches what it was before. For the glyph, building the same `GraphicsPath` for a known rectangle and checking its `PathPoints` would pin it down. No point in the first figure should fall below `p.Y`, and the end of the first segment should equal the start of the second.